The lost-key handling in the actions code still refers to the port type through the old BRISANIAApi namespace. Now that the CLIQ API types live under CLIQApi, that reference no longer fits. It should use the current namespace so the code builds and keeps its behaviour.

When a key in someone's possession is marked as lost, the code loads the ElectronicKey and asks ICLIQAPIActions.CheckIfElectronicKeyInserted whether it sits in the programming port. It passes the port as BRISANIAApi.Types.CLIQAPIPDPort.Key and true as the last argument. The answer decides which log message goes with MarkKeyAsLost. The port enum is probably reached through CLIQApi.Types now, so the old qualifier is stale. The fix is to fully qualify the port as CLIQApi.Types.CLIQAPIPDPort.Key. I am not adding a using alias, because the surrounding code already qualifies this type inline.

The member name Key, the key lookup and the message choice all stay as they are. Only the namespace of the port type changes. Other references to BRISANIAApi probably need the same update, and I still need to search the project for them. A test should check that both branches still pick the right message, inserted and not inserted.